Several gameplay scripts use local and field names that hide what the values are. In the fight UI controller, the squared lock distance is called `maxLockDistance2`, which reads like a second distance. The weapon-switch loop calls its candidate index `tries`. The crosshair aim point is `po`, and a spawned target label is `go2`. Similar vague names (`tmp`, `sc`, `bombs` for EMP pulses, trigger parameters named `collision` or `collider`, and `dir` for what is a point) appear in other scripts. The goal is clearer names with gameplay behaving exactly as it does now.

In the fight UI controller, the init code squares `maxLockDistance` once and stores it in `maxLockDistance2`. The comment there says 100 becomes 10000. The targeting loop then compares each `sqrDist` against it with a strict less-than. The "2" suffix is easy to read as "second" rather than "squared", so I'm renaming the field to `maxLockDistanceSqr`. The field is non-public and has no serialization attribute, so Unity should not be storing inspector data under the old name. The public `maxLockDistance` keeps its name, so configured values in scenes stay put.

`SwitchWeaponReal` walks forward from `choosenWeaponId`. It wraps to 0 at `ammoCount.Length`, stops after a full lap, and adopts the first slot whose `initAmmoCount` is positive. The variable `tries` is not a count of attempts. It is the index being considered, so `candidate` describes it. I could rewrite the loop with a modulo or a for-loop, but that is a logic change, and this task is only about naming. I'm keeping every condition and bound exactly as written, including which array each check reads. Likewise `po` becomes `aimPoint`, the spot 100 units ahead of the drone that the crosshair projects, and `go2` becomes `labelObject` for the instantiated TargetLabel.

The same cleanup goes into neighbouring scripts. The EMP manager's pool holds EMP prefabs, not bombs, so the pool becomes `pulses` and its item becomes `pulse`. The mission-complete loop's `sc` becomes `screen`, and the radar's `tmp` becomes `droneWorldPos`. The trigger handlers in the land and building colliders take a `Collider other`, and the land collider's bullet local becomes `bullet`. Unity finds `OnTriggerEnter` by its name, not its parameter name, so renaming the parameter is harmless. The tutorial's `SetDirectionTarget` passes a position to the joystick, so its parameter becomes `point`.

All of these are local variables, parameters or private fields. No public signature or callable name changes, so other scripts should need no edits. Still, I'll search the project for any remaining reference to the old field name, in case a later part of this controller uses `maxLockDistance2`.

Since behaviour must not move, tests should pin down the current semantics, not new ones. For weapon switching, a test should check three things: the next slot with positive initial ammo is chosen, the index wraps past the end of the array, and the selection stays unchanged when no other weapon qualifies. For locking, a test should check that a target at a squared canvas distance just under the threshold locks and one at exactly the threshold does not. Playing through a scene where bullets hit the ground and buildings should confirm that the same explosion types still spawn.